The zombie AI keeps the player's last seen position as an untyped object and casts it back to a Vector3 every time it moves, turns or searches. This is noisy to read, boxes a value on every sighting, and can fail at runtime if the field is read before any sighting has set it. The position should be held as a proper vector, with chase, attack and search behaviour unchanged.

Right now lastVisiblePlayerPosition is declared as object, and a sighting assigns target.position into it, which boxes a Vector3. MoveTowards, RotateTowards and SearchPlayer each get it through an explicit (Vector3) cast. The doc comment admits the arrangement and says the field is read only after a sighting has set it. If that assumption ever broke, unboxing a null object would throw. The object type buys nothing, because nothing ever stores a non-vector there. So I am typing the field as Vector3 and dropping the casts at all three call sites. I am keeping the part of the comment about when it is read, because that still describes the intended use.

One edge case: a Vector3 field starts at zero rather than null. A read before any sighting would no longer throw; it would quietly use the origin. The searchTimeout and lastShot logic is untouched. The other scripts are getting similar cast cleanups, and the rest probably should too. A test should check that a zombie in view chases past dontComeCloserRange, turns toward the player inside it, and searches toward the last seen spot after losing sight of the player.